When the boy comes back from a trip and the player quits before working through the results, the next launch has to replay that result chain faithfully. It should start over with the coins and lottery tickets the player already had, the same story events, and one reward window for each place he visited. Today the amounts carried from an earlier trip's results can probably leak into the replayed chain, so a quit at the wrong moment can misreport or change what the player earns. Returns must stay correct however the game is closed.

The come-back flow in OdekakeManager calls SetInfomation_ComeBack, clears isResultEnd and odekakeResultWait, then puts the boy back. The night-event observer does the same for a return at night. Neither clears GameManager's resultCoin or resultLotteryTicket. Those fields probably total what the result windows award. If they still hold the previous trip's figures when a new chain starts, the totals are stale. The case that exposes this is a quit right at the return, followed by a restart that rebuilds the chain.

I will zero resultCoin and resultLotteryTicket in both entry points, next to the existing isResultEnd reset, so every chain starts counting from nothing. A tidier option would be to clear them when a chain finishes. But a chain cut short by quitting never finishes, so that reset would be skipped in exactly the case I care about. Resetting at the start covers both the day path and the night path. I still need to check whether the restore path on launch reaches one of these two points or has its own setup that needs the same reset.

The existing TripsMapTests scenario already has one full trip, so I will extend it with a second: pack two home items, go out, come back, and record nowCoin and nowLotteryTicket. I also record the storyEventParam entries as CHARA plus STORY_ID, and the odekakeEventList count. Then p.Restart and p.Enter. The wallet must be unchanged, meaning nothing is paid on load. The stories must match. The number of Canvas-reward windows met must equal the number of places. I assert stories[1] is non-empty so the story comparison is not trivially comparing empty entries.

To count reward windows, the Result helper has to stop collapsing repeats. It now records each window it meets on each step in a List rather than a HashSet. The earlier test that checks Assert.Subset converts the list with ToHashSet, so its meaning stays the same. The Assert.Contains on "Canvas-memory" works with either collection type. The helper's loop still stops at 60 steps, which should be plenty for a two-place trip.